The ContaPlus export mangles customer names: every ñ or accented letter (for example "Muñoz Peña Álvarez") reaches the exported files as a question mark. That means wrong names in the accounting program. The export should keep these characters, while each record stays at its fixed field widths so ContaPlus can still read the files.

The exporter builds each fixed-width line and then writes the file with File.WriteAllLines using Encoding.ASCII. ASCII has no ñ and no accented vowels, so each of them becomes '?'. That is the loss users see in the sub-account names. UTF-8 would keep the letters, but it uses two bytes for each of them. The lines are padded by character count, so every later field in the record would shift. The Windows ANSI code page 1252 holds all Spanish letters in one byte each, so the widths stay correct. It is probably also what ContaPlus expects. I'll call Encoding.GetEncoding(1252) at that single write and update the comment. The note that the file is rewritten, and left empty when the table has no rows, still holds. On .NET Core, code page 1252 needs the CodePages provider to be registered, so I still need to check which runtime the project targets.

The test exports an invoice for "Muñoz Peña Álvarez" with series 1 while the culture is Spanish. It then reads xSubCta.txt as raw bytes. The check is that right after the 12-wide code, the bytes equal that name in cp1252. That confirms both that the letters survive and that each letter takes one byte.